The helpers in ConnectionTests, which build a NetworkCommPort bound to 127.0.0.1 and take the next item from a received queue within a timeout, are private. Other test classes in the same test project cannot reuse them. New tests need these same helpers, and copying them would let the copies drift apart.

Right now ConnectionTests has two private static helpers. Port(int tcpPort, BlockingCollection<string> received) creates a NetworkCommPort, sets its "Address" attribute to "127.0.0.1" and hooks it up to the received collection. Next<T> calls TryTake with a 5000 ms timeout and asserts that it got an item. Other test classes in this project probably want the same setup. Because the helpers are private, those classes would have to copy them.

The smallest fix is to change both helpers from private to internal. Then any class in the test assembly can call them as ConnectionTests.Port and ConnectionTests.Next, and the existing callers keep working as they are. I could move them into a separate shared utility class instead. That would be tidier, but it touches more code for no change in behaviour, so I'll leave that for later. I don't need public, because nothing outside the test assembly should use them. There is no runtime behaviour to test here. What matters is that the new tests in other files compile against these helpers and pass.